Load test records keep their load-displacement curve in a separate curve structure with its own field names, while the helical pile results use a different P-y response type for the same kind of data. Copying a load test already goes through the P-y response copy routine, so the two shapes have to match. I want the load test curve to use the pile results' P-y response type everywhere, so that copying, importing, merging and exporting load tests all work with one curve layout. Behaviour must not change: curve building, continuation merging and clearing of merged records should give the same results.

Today `LoadTestData.Curve` is a `PileResultCopier.PYCurve`, with two parallel arrays called `Pressure` and `Displacement`. In the load test helpers these names come up in several places. Curve construction fills `Pressure` from `PiledepthS` and `Displacement` from `loadS`. The merge entry point checks that the first test has a non-empty `Pressure`. `FindContinuationStartIndex` counts near-zero pressure points as padding. `MergeSingleContinuationTest` grows both arrays with `ReDim Preserve` and appends the tail of the continuation test. After a merge, the continuation records have both arrays set to Nothing and are renamed "NU".

The problem is the type. `CopyTo` already calls `PileResultCopier.CopyPYresponse(Curve, T.Curve)`, which works on the helical pile results' `PYresponse`. Keeping a second, look-alike struct makes every use of the curve a place where the two can drift apart. So I am retyping `Curve` in `LoadTestModule` to `MOD_HelicalPileResults.PYresponse`. Its arrays are named `P` and `y`, and every access in this file has to follow.

I could add an adapter, or a conversion at the copy boundary, and leave this module alone. But that keeps the duplication the change is meant to remove, and it adds a conversion step on a hot merge path. A mechanical rename keeps the logic exactly as it is. `Pressure` maps to `P` and `Displacement` maps to `y`, with the same pairing as before. I am deliberately not fixing the odd fact that pile depths go into the pressure slot and loads into the displacement slot. That is existing behaviour, and any correction belongs in a separate, reviewed change.

I need to keep the existing edge handling intact. The Nothing and zero-length checks on the first and continuation tests stay as they are. So do the tension and compression mismatch skip and the continuity check, which compares the last `y` of the target against `y(startIndex)` of the continuation. The padding scan in `FindContinuationStartIndex` also stays the same: near-zero `P` counts as padding, and a `y` above a threshold means real data. It still returns `Math.Max(0, i - 1)` so that one point overlaps. In the merge, `pointsToAdd <= 0` still returns early. Both arrays must be resized together so they stay the same length. The thresholds come from `BinaryResources` and I am leaving them untouched. One thing to confirm is that `PYresponse` is a reference type, or at least behaves the way `PYCurve` did. `MergeSingleContinuationTest` takes `targetTest` ByVal and changes `targetTest.Curve.Pressure` in place, and `Curve.Pressure = Nothing` is assigned through the records array. If `PYresponse` is a Structure, those assignments still go through the class field, but I should check it anyway.

Outside this file, `SectionPropertyQueries` has a parallel merge implementation with the same `Pressure`/`Displacement` uses. `LoadTestModule` itself needs its Clear, XML write and read, and any other array walks updated. The XML element names "x" and "y" stay as they are, so saved files remain compatible. Other modules appear to be moving onto the helical types at the same time: `PileJsonExport` switches to `MOD_Helical.Helical_Pile`, to `LateralAssume`, and to `Results.PYresponse`. So I should search the whole project for any remaining `.Pressure` or `.Displacement` on a load test curve, because the compiler will flag those.

For tests, I want a round trip through the XML writer and reader that keeps both arrays and their order. A `CopyTo` test should confirm the copied curve is independent of the source. A merge test should use a continuation that has leading near-zero padding. It should check the start index, the combined length, the values appended after the original data, and that the merged records end up cleared and renamed. I also want negative cases: mismatched test types, broken continuity, and a first test with an empty curve that returns False.